This skinned control has two problems. Reading its Text property always returns an empty string, even after a caption has been set, which breaks code and designer round-trips that read the caption back. Also, the shared skin manager keeps every instance alive forever because of the theme-changed subscription. Text should return the real caption, and disposed controls should be collectable.

At the moment the constructor subscribes DesignChanged to Get.SkinManager.SkinThemeChanged and never unsubscribes. The existing comment admits the shared manager keeps the control reachable as long as the manager lives, so disposed instances pile up and may still be restyled on theme changes. I'll hook the control's Disposed event and remove the same handler there. Removing a freshly constructed EventHandler works because delegate equality compares target and method. Overriding Dispose would also work, but a Disposed handler keeps the fix next to the subscription.

The Text override has a setter that writes m_label.Text, but its getter returns string.Empty, so the property is effectively write-only. That looks deliberate from the old comment, but it means callers and designer serialization can't read the caption back. Returning m_label.Text is the simplest fix, since the label already holds the value.

Tests should set Text and read back the same string. They should also dispose a control, raise a theme change, and check that DesignChanged isn't invoked.